The import test helper assigns each person's values to template columns purely by position. It only works if the template's column order happens to match. When the module schema gains or reorders columns, or adds required fields, the generated rows put values in the wrong columns or leave required columns blank. The import then fails for reasons unrelated to what the test checks. Rows should fill the intended fields regardless of column order and should satisfy required fields.

Right now the helper reads the import template, takes the keys of `tpl[1]` as column identifiers, and sets column i from `p[i]` (or "" past the end). It assumes the first columns are name, id card, gender and village group, in that order. Any schema with a different order, or with extra required fields, breaks this. Row `tpl[1]` seems to hold the field titles, with a leading `*` on required ones. So I can match each column to a schema field by title after stripping `*`, using `ModuleInfo.From(Api.I.Schema(module))`. Matching by title from the schema is more robust than hard-coding column letters.

For each column I look up the `FieldDef`. If its `Name` is one of the four keys, I take the person's value at that key's index, or "" if the array is shorter. If the field is required, I use its first option's value when it `HasOptions`, otherwise "1". Everything else stays "". Unmatched titles also stay empty. The "1" default may not validate for every field type, such as dates, so that probably needs a look. A test should confirm that imported records carry the right name and id card even when the template order differs.